The ConfirmPaymentSubTabConsolidated view's code-behind carries a block of EvraTo using directives that it seemingly no longer needs, and the same clutter runs through the AccountsPayable module. The aim is to clear out unused namespace imports so files stay readable and compiler warnings drop, with no change in behaviour.

The code-behind for the ConfirmPaymentSubTabConsolidated view imports eight EvraTo namespaces: the AccountsPayable controller helper, the ConfirmPaymentTypeTabNS view model namespace, Common, CustomPostPanel, Message, Common.Message, Common.Util and Resource.Controls.Helper. I believe nothing in the class body resolves a type through them, so they are dead imports. The Telerik usings it does rely on stay as they are. I'm dropping the whole EvraTo block instead of trimming it piece by piece because none of it seems needed. That still needs checking against extension methods and XAML-generated partial code, since the IDE can misjudge those.

The same cleanup goes across other files in the module. In a few of them, plain imports of Enumerations or Constant become using static, because those are probably types rather than namespaces. So the real test is that the solution still builds cleanly with no new unresolved-symbol errors and the views load at runtime just as before.